The local flag in the grid-filling method is named as if it meant "there is something to refresh", but it actually means the opposite. It starts true and ends true only when no row validates. Rename it so the name matches its meaning and readers stop misreading the empty-list branch.

Right now the method clears gridSelect, sets bHasSomethingToRefresh to true, and clears it to false as soon as ValidateRow accepts a row. Afterwards, the "If nothing to refresh" branch runs when the flag is still true. The comment above the declaration already says the flag ends true when no row is refreshable, including an empty list. So the behaviour is correct, but the name claims the inverse, and anyone reading the condition would think the branch runs when there is something to refresh. I could invert the flag's value and its test instead, but that touches logic for no gain and risks flipping the empty-list case. A plain rename to bHasNothingToRefresh keeps every value and condition as it is.

The flag is only touched at its declaration, the ValidateRow assignment and the final check, so those three places change together. Behaviour is unchanged. Any existing test of the empty-list and all-invalid paths, the ones that go into the bListHasImported handling, should still pass as they do now.